Some code calls the reinforcement list item's Setup, SelectItem and Equip methods with named arguments, and those calls don't compile. The item's parameter names (nowSelect, active, activate) don't match the names the callers use. The parameter names should match the callers so the project builds again. What the list item does when it is set up, selected or marked as equipped must stay the same.

ReinforcementListItem takes a plain bool in three places. Setup stores it as nowSelect into IsSelect after resetting the visuals with SelectItem(false). SelectItem uses active to toggle selectedBg_ and hide button_, and moves the text under whichever object stays active. Equip uses activate to toggle equippedIcon_. The logic is fine. The problem is probably that call sites pass these arguments by name, for example isSelect for Setup, select for SelectItem and equip for Equip. A named argument has to match the declared parameter name exactly, so those calls fail. The same build is also fixing other mismatches, such as default parameters and explicit Object.Destroy, so this is one of several signature alignments.

The smallest fix is to rename the parameters and their uses inside each method body. Renaming does not change positional callers, so they keep working. The other option is to rewrite every caller to use the current names or drop the names. That touches more code and would undo whatever naming the callers expect. In C#, isSelect differs from the IsSelect property by case, so there is no clash. The name select is only contextual inside query expressions, so it is fine as a parameter. A comment inside Setup's body mentions nowSelect and has to be updated too. I should still check for other callers that use the old names active, activate or nowSelect. A test only needs to show that the project compiles and that behavior is unchanged: Setup leaves the visuals deselected while IsSelect holds the passed value, and Equip and SelectItem toggle the same objects as before.